A sale made through "Factura al Exterior" to a customer abroad does not come out right today. The destination country picked on the screen, with its port, the export type and the kind of income, is probably not kept with the sale, and saving may even fail with an "Object reference" error. As a result, the monthly ATS cannot report the sale as an export. Such a sale should be saved as a sale abroad with those export details. The ATS generated from the toolbar should list it under exportaciones in the abroad form, and not among the local sales, so the tax filing is correct.

The business code that saves a sale's export data only writes the banana fields through `ModificarDatosBanano`: the shipment date (moved up to the issue date when it is earlier), containers, week, seal, temperature and subpartida. Nothing there writes the destination country, the export type or the kind of income. For a sale flagged `Exterior == "S"` from the "Factura al Exterior" screen (option 12051), those choices on `cboPaisDestino` probably never reach `DatoExportacionVenta`. Then the ATS has no export record to place under exportaciones, and the sale either drops out or is treated as local.

I want the fix where the banana data is already written, because that block already has the sale and its `DatoExportacionVenta` at hand. After the banana update I will add a branch on `venta.Exterior == "S"` that calls a new `ModificarDatosExterior(venta.VentaId, dato.PaisDestinoId, dato.TipoExportacionId, dato.TipoIngresoExteriorId)`. One option is to widen `ModificarDatosBanano` with more parameters. I would rather not, because that mixes two kinds of export and would touch banana callers that have nothing to do with invoices abroad. A separate method, guarded by the abroad flag, keeps ordinary export sales unchanged.

The port is not a parameter. I expect the data layer to derive it from the country, taking the country's first port, since the screen only asks for the country. That choice needs a look in the data access code, and in the screen that fills `DatoExportacionVenta`, so that the export type and income kind have defaults when the user does not pick them. The sale should also keep `Exportacion` as "N", because an abroad invoice is not a regular export. The ATS builder then needs to route `Exterior = 'S'` sales into `detalleExportaciones` and leave them out of `detalleVentas`. I still have to check that query and the writer.

There are some edge cases. The "Object reference" message suggests something is null on save, probably the export data object or a country lookup, when the sale is abroad. The test must assert that no such message appears. In the abroad variant of the exportaciones entry, `distAduanero` should be left out, and `tipIngExt` should be written as a two-digit code. The FOB value has to come from the sale total, formatted with two decimals and a dot, even though the screens run under the es-PE culture.

The test drives the real screen. It inserts a customer 509 with an identification `DE509`, marked as customer and active, and opens 12051. It types the customer, a service line and two of the taxed product, then types "A" in `cboPaisDestino` and expects ALEMANIA. It sets the culture to es-PE first, as `Program.Main` does, so dates and amounts parse the same way. It saves the sale as paid, points `Directorio_XML_ATS` at a temp folder, and runs the toolbar's `mnuATS`, pressing Generar in the dialog once and waiting until `AT-MMyyyy.xml` exists. The temp folder is removed in a `finally`.

The assertions pin the stored row and the XML. The row, joined to `DatoExportacionVenta`, must read "S,N,4,7,1,1": abroad yes, export no, country 4, port 7, type 1, income kind 1. The customer must not appear among the local sales in the XML. Exactly one `detalleExportaciones` entry must have `idClienteEx` DE509, with `tipIngExt` "01", no `distAduanero`, and `valorFOB` "28.00". One notice with "AT-" must come back.